The main viewer form has accumulated verbose code that makes it harder to read and review. Boolean results are wrapped in redundant "? true : false" conditionals. Parse calls sit inside if/else blocks with empty true branches. The build version is read through a throwaway local variable. I'd like these spots tidied into their plain idiomatic equivalents, in step with the similar cleanup in the zoom form. Nothing a user sees should change: the window title version, the arm/disarm, relay and alarm state handling, and the event info passed along all stay the same.

The form's constructor stores the executing assembly in a local named therefAssembly. It uses that local only once, to call GetName, so the two can be chained into a single expression that yields the same AssemblyName. In the arm-status loop, the channel branch of the ternary ends with `Equals("arm") ? true : false`, which is the Equals result with extra noise. The relay check `outStateList[0] == "1" ? true : false` and the alarm check `inStateList[ch].state.Equals("1") ? true : false` have the same problem. In each case I drop the conditional and keep the comparison, so the booleans cannot change.

The event-info block deserves more care. DateTime.TryParse has an empty success branch, and its else branch sets info.Time to default. The out parameter already writes DateTime.MinValue, which is default(DateTime), when parsing fails. The whole construct therefore reduces to a bare TryParse call whose return value I discard. The int case is different. The failure path must set info.Ch to -1, not the 0 that TryParse writes. So I invert the condition with `!int.TryParse(...)` and keep the -1 assignment inside. Collapsing that one like the DateTime case would quietly change channel values for bad input, so it has to stay a real branch. Object-initializer fields like info.Time and info.Ch can be passed as out arguments only if they are fields and not properties. The existing code already does this, so that stays valid.

This goes together with the zoom form cleanup, which drops fully qualified names, `== false` comparisons and `_ =` discards. I am not touching logic elsewhere in this file. For tests, I would check that an unparsable date leaves info.Time at default(DateTime) and that an unparsable ch still yields -1. I would also check that "arm", "1" and other strings map to the same booleans as before, and that the title still ends with the four-part version string.